A document saved through OpenVDF's StreamWriter does not load back correctly through the VDF reader. Entities come back with the wrong kind or none at all, visibility is inverted, and after the first figure header the rest of the stream is misread: pen width, point style, dimension precision and colour fields do not line up. Dimension records in particular are corrupted. I need a document with layers, lines, circles, arcs, polylines, text and dimensions to make the round trip through VDF and read back with the same entities, layers, line types, visibility and coordinates.

Right now the writer emits every figure through a shared header: line weight, line-type scale, extrusion vector, a visibility flag, URL, tooltip, label, handle, pen width, pen colour and line type. The visibility flag writes 1 when the figure is Invisible and 2 otherwise. Pen width goes out as an Int32. The document header writes PointStyleMode and PointStyleSize as Int16. Figures are tagged with codes from the ObjectCode enum, where LINE is 15, ARC is 17, CIRCLE is 18 and so on.

These layouts disagree with what the reader expects. A 4-byte pen width where the reader wants an 8-byte double shifts every field after it, so one wrong width corrupts the rest of the record and everything that follows. The visibility mapping is backwards: the reader treats 1 as visible, so every visible figure comes back hidden. The ObjectCode values do not match the reader's dispatch table either. That is why entities are read as the wrong type or not recognised. The correct numbering is ARC=1, ATTRIBDEF=2, CIRCLE=4, INSERT=5, LINE=7, POLYLINE=8, TEXT=9, ELLIPSE=11, RECT=12, IMAGE=13, DIMENSION=15, POINT=17, 3DFACE=18, POLYFACE=19, POLYHATCH=20, VIEWPORT=21.

I plan to change only the writer so it matches the format the reader already consumes. I will not add a translation layer or touch the reader, because the reader defines the file format other tools produce, and bending it to fit this writer would break real files. The header fix has to go into every figure writer that repeats the same block. That covers the generic and extruded headers, text, and the other per-entity writers. All of them use the same Invisible-is-1 test and the Int32 pen width, and all of them need the same correction. If I miss one copy, that entity type and everything written after it stays misaligned, which is easy to overlook.

Dimensions need more care because there are two writers for them. In both, DecimalPrecision and DimAdec become Int16 instead of Int32. In the second, longer writer, TextColor, ExtLineColor and DimLineColor OldColorIndex become Int16 instead of a single byte. The explicit zero padding around those fields (sizeof(byte) * 6, sizeof(Int32), sizeof(byte) * 7) stays as it is. So I need to confirm against the reader that the padding still lands the next double on the right offset now that the neighbouring fields have widened. That is the part of this change I trust least.

In the document header, PointStyleMode becomes Int32 and PointStyleSize becomes double. A size stored as Int16 also truncated fractional sizes, so the double fixes that too. I should probably still look at whether other enum-valued fields elsewhere in the file have a similar width mismatch that this sample document would not exercise.

The test should build a representative document: a named, coloured layer, two lines, a circle, an arc, a three-vertex polyline, text containing non-ASCII characters, and a dimension using the Standard style. It writes that document with StreamWriter.Write into a memory stream and reads it back through the normal load path. It should record any GenericError and assert there is none. It should then compare, per entity, the type name, layer name, line-type name, visibility and key geometry: centres, radii, angles, vertices, text string, insertion point, height and style, and the dimension's definition points and line position. Putting text and dimension at the end of the entity list matters, because a misalignment earlier would also show up there as a failed read.